The equipment comparison code in the BreemVillage menu uses local names that mislead anyone reading it. A boolean that records whether a worn item of the same type was found is named like an integer counter. The worn item being compared against is named as if it were a backup copy. The float overload of the stat-difference display helper names its parameter as if it were an int. Other parts of this partial class already have similar naming cleanups under way. Behaviour must stay exactly the same, including label text, colours and which slot wins when several match.

Right now, when a potion or an item with a non-Null equipment_Type is picked, the code walks the six equipment slots. For each slot it fetches the worn item through Item_Data.instance.Get_Item, and if that item is not null and has the same equipment_Type, it writes the stat differences into the Sa labels through addPlusDisp. It also sets a flag so the fallback branch, which shows the item's raw values, is skipped. The flag is called intC even though it is a bool. The worn item is called EquipitemBkup, which implies a saved copy when it is really the item in the current slot. The float overload of addPlusDisp, used for moveSpd and criPercent, takes a float named intNum. None of this is a bug, but these names cost every reader time.

I'm going to rename things so each name says what it is: blnSameType for the flag, itemEqu for the item read from the slot, and num for the float parameter. I could collapse the loop or return early on the first match, and the loop does invite that. I won't, because the existing comment says the last matching slot sets the labels, and breaking early would change which slot wins. Making the flag an int counter would at least fit the old name, but nothing here needs a count. I'm also leaving the Japanese comment and the int overload of addPlusDisp as they are. I'll keep this purely a rename.

In addPlusDisp, all three branches have to refer to the renamed parameter. Those are the positive branch that prefixes "+" and turns the label red, the zero branch that clears the text, and the negative branch that turns it cyan. A stray reference to the old name would simply fail to compile, so the compiler catches anything I miss. The renames are local to one method and one parameter. Callers pass values by position, so no call site changes. Overload selection between the int and float versions depends only on argument types, so it is unaffected. The other partial-class files are getting similar local renames, such as item instead of items or iti, and itemEffect instead of bagItem. Those are independent, but I should check that none of them introduces a clash in a shared scope.

A test should pin down the unchanged behaviour. Compare an item against a worn item of the same type and check that the labels show signed differences in red or cyan, or blank when the difference is zero. When more than one slot matches, the last matching slot should set the labels. With no match, the item's own values should appear.